The converter stops tracking ticket changes when no official tickets exist at startup, so tickets added later never get names. It also throws when given an empty question collection. Both cases should work: names should follow later changes, and empty collections should convert without crashing.

The constructor builds _ticketIdToNameCache from GetOfficialTickets() with ToDictionary. It subscribes to TicketCollectionChanged only when the dictionary has entries. If the service starts with no official tickets, the handler is never attached, so the cache stays empty for the life of the converter. I switch the guard to a null check. ToDictionary returns a dictionary and not null, so in practice the converter now always subscribes, including when the list starts empty. I still need to check that the handler rebuilds the cache correctly when it starts from nothing.

In Convert, the ObservableCollection<QuestionContract> branch uses Count <= 1 and then reads questions[0]. An empty collection therefore throws an index error. Requiring Count == 1 keeps the single-question format unchanged. Empty collections probably fall through to the general path that follows, which I need to confirm handles zero items. Tests should cover three cases: a ticket added after construction with an initially empty service, an empty question collection, and a one-item collection whose output matches the current format.